For a social-insurance client ("КлиентФСС"), the general "Обмен с сервером" (MAIL) exchange does not send the signed SEDO subscription ("ПодпСтр") or collect the fund's answer. Today only the dedicated SEDO exchange action does that. A user who presses the normal exchange button should get the subscription sent and the fund's reply received and shown, without having to pick a separate SEDO action.

The standard exchange action picks its exchange plugin from engine.LocalOrganization.type. For "КлиентФСС" it currently builds an FSSExchangeAction, and that plugin probably knows nothing about the SEDO gateway. So MAIL leaves a CRYPTED subscription where it is. For this organization type the SEDO exchange is the one that matters, so I am pointing that branch at FSSEDOExchangeAction. I am not asking users to trigger EXCHANGE_FSSEDO themselves. The other organization types keep their own branches. Whether anything still relies on the old FSS exchange for КлиентФСС needs a look.

The Job22 test drives the flow through EXCHANGE_FSSEDO. It should instead call p.Engine.performAction("MAIL") and keep the same expectations. The subscription must be CRYPTED after "CRYPT" and SENT after the exchange. Exactly one file must land in the gateway's sedo/sent folder. The fund's queued answer must arrive as the single incoming document. I am also updating the test's summary so it names MAIL as the SEDO exchange for a social-insurance client.